The retry-without-TLS path is only tested by calling the email settings' Send method directly. Nobody checks what a user actually sees after pressing the test-email button on the main form when the server refuses STARTTLS. The message that tells them the send only worked with the SSL option unchecked could break or vanish unnoticed. I want this scenario tested end to end through the form's button: one refusal, one delivered test message, and one dialog naming the SSL checkbox as unchecked. The separate log-file-writing test should go.

Today the STARTTLS test deletes the protocol log file under the temp path and builds a log and email settings with SSL on. It calls Send with the test flag and asserts that it returns true and that succeededInsecure is set. It also checks one refusal on the server, a single message containing "Subject: Test" and the test body, and finally reads the protocol log for "StartTlsFailed" and "Success". All of that bypasses Form1, so btnMailTest_Click and the dialog text it builds from that result go untested. That dialog is the part the user depends on.

I'll rewrite the test to drive the form instead. I fill txtSmtpServer with 127.0.0.1, txtSmtpPort with the test server's port, check chkEnableSSL, and set txtMailFrom and txtMailTo. Then I invoke the private btnMailTest_Click through reflection while a dialog-capturing helper answers OK. The assertions pin down exactly one STARTTLS refusal, exactly one delivered message containing "This is a test email from", and exactly one dialog containing "succeeded with '" plus chkEnableSSL.Text plus "' unchecked". Building the expected text from the checkbox's own caption keeps the test from breaking if the label is reworded. Asserting a single dialog also catches a stray extra error popup. I'm dropping the protocol-log assertions and the file deletion. They check internal logging rather than what the user sees, and the temp-file cleanup made the test depend on shared state in the temp folder.

I'm also removing LogWithFolderWritesLogFile, which asserts the log file exists in the configured folder and contains "Copied 42 rows of table Orders.". I still need to confirm that other tests cover log-file creation before dropping it. Form-level tests for the jobs grid, the email defaults and the log-file button sit alongside this file, and the form tests need a Windows Forms-capable test run.